On Mono, the Print button in our print preview dialog does nothing. The dialog's printer selection only works with the .NET ToolStrip, and Mono's preview uses a ToolBar instead. Clicking the first toolbar button on Mono should run our print action, which can ask for a printer, the same as it does on .NET.

Right now the constructor loops over Controls and remembers a ToolStrip. If there is one with items, it hides the first item, which is the print button, and inserts its own button wired to PrintClick. Mono's PrintPreviewDialog builds its controls with a ToolBar instead. No ToolStrip is found, nothing gets replaced, and the stock Print button is left, which does not print. A ToolBar has no items collection I can swap out the way I do with the ToolStrip. Its buttons all report through the ToolBar's ButtonClick event.

So in the same loop, when a control is a ToolBar, I attach a handler to its ButtonClick. The handler checks whether the clicked button is Buttons(0) of the sending ToolBar and, if so, calls PrintClick. Other buttons, such as zoom and page navigation, keep their built-in behaviour. I do not hide or replace the original button. Whether Mono's own click handling on that button could still do something alongside ours needs a look. A test should confirm that clicking the first ToolBar button reaches PrintClick and that the other buttons do not.